The ID material setup writes magic numbers for `_ZTest` and `_CullMode`. The code depends on a comment to explain that 4 means LessEqual and 0 means culling off. The goal is for the depth-test and cull settings to read clearly in the code itself, with no change in behaviour.

Right now the material sets `_ZTest` to 4f and `_CullMode` to 0f. The comment carries the meaning: 4 is LessEqual, so only the frontmost surface writes its ID, and culling is off together with double-sided so that back faces leave no holes. If someone edits the number, the comment can go stale, and a reader has to trust it or look the enum up.

I plan to cast `UnityEngine.Rendering.CompareFunction.LessEqual` and `UnityEngine.Rendering.CullMode.Off` to float. These are the enums the numbers come from, so the values stay 4 and 0 and the rendered output is the same. I'll reword the comment so it no longer quotes the number. I'm leaving `_SurfaceType`, `_AlphaCutoffEnable`, `_ZWrite` and `_DoubleSidedEnable` as literals because they are plain toggles or shader-specific values, not values of these enums. A simple test can check that the material's `_ZTest` float equals the LessEqual value and that `_CullMode` equals the Off value when those properties exist.